Errors while shifting row ids during an import are handled badly. Some are silently swallowed and others only show a message box, and either way the import keeps going with rows that may hold half-updated ids. Any such error should reach the caller, which reports it and stops the import before those rows are added.

Today the id write-back, where the command builder updates the adapter, sits in a bare try with an empty catch. A failure there leaves some rows of dt with their new ids and others with the old ones, and nobody hears about it. The outer catch for SqlCeException shows e.Message in a MessageBox and then carries on, so the caller has no idea anything failed. The sibling id-shifting code handles errors the same way, including DBIDHenkou, which it names in a comment. I'm not adding more message boxes at each site. I'll rethrow from both catches and let the caller decide. It can show one error and abort before any rows are inserted.

The finally block stays and still runs on the way out. I'm dropping the unused exception variable and using a bare throw to keep the stack trace. The other id-shifting routines get the same rethrow. I still need to check that every caller actually catches the exception, shows it, and stops the import. Otherwise the exception becomes unhandled. A test should force a SqlCeException during the write-back and assert that the import stops, that no rows are added, and that one message reaches the user.